Nothing covers how the C struct header parser resolves array sizes when one define's name is a prefix of another (N and NN), when a size is an expression such as N+1, or when the header also holds a define larger than a 32-bit int. These cases need a regression test that locks in correct types.

Parser_CStruct.Parse takes comment-stripped header text and a file name. It builds an XmlDocument where each struct member becomes a property node under /RuleInterface/interface/classes/class/props, with a type child such as "int[3]". Defines are listed as definedValue nodes. The combination I worry about has two risks. A plain substring replacement of N could corrupt NN into something like "22". A value like 4294967295 could fail if it is read as an int before the struct is ever reached. A header holding all of these at once is the realistic case, so I want one test that combines them rather than several isolated ones.

The test should check three things. Grid[NN] resolves to int[3]. Table[N+1][4] becomes double[3,4], which proves both the expression is evaluated and multiple dimensions are joined with a comma. The first definedValue is typed "string", which I expect because CODE expands to char[NN]. I still need to confirm the order the parser emits definedValue nodes in, so that index 0 is really the entry I mean. No production code needs to change unless the test shows a failure.